The chart library's plot definition code does not build cleanly. The parallel plot's check for a "parallel" plot option compares a string directly against the option object instead of its textual value. Callers also have to pass every constructor argument even when defaults would do. The goal is code that compiles, recognises the "parallel" option correctly, and lets callers leave trailing constructor arguments out.

In the config-option resolution of the parallel plot definition, the branch under `a.option() != null` compares the literal "parallel" to `a.option()` itself. That is an option object, not a string, so the comparison either fails to compile or never matches. The option carries a `Value`, and `toStringValue()` on it gives the text to compare, so I compare against `a.option().Value.toStringValue()`. When it matches, I keep building `_ParallelPlotConfigOption` with the strict mode as before. The null check that guards the branch stays where it is. I don't handle a null `Value` here; if the option types can carry one, that needs a separate look.

The constructor of `_BaseParallelPlotDefinition` requires all nine parameters. I'm making every one default to `default`. `_BasePlotDefinition`, which it passes them on to, is getting the same treatment, so the base call still lines up. The last two parameters there already defaulted to null. Callers that pass everything behave as before. A test should confirm that a plot option whose value is "parallel" produces a `_ParallelPlotConfigOption` carrying the strict mode, that other values still fall through, and that the parallel definition can be built with arguments omitted.